The barcode import window misbehaves in several ways. If loading fails (missing file, no barcode data, unreadable Excel), the Close button stays disabled and the user is stuck. A failed save leaves the grid filtered and not redrawing. After a successful import the caller is not reliably told that an import happened. Item names or units containing quotes break the duplicate-barcode lookups. Editing a barcode in the grid checks a stale value and leaves empty-barcode flags out of date. All of these should behave correctly so users can import safely.

The load routine disables `pb_close` while it works, but three early exits skip turning it back on: the missing-file check, the `rc <= 0` barcode query check, and the failed Excel load (which already restores redraw and destroys `oleworkbook`). In each case the window is left with no way to close. I will set `pb_close.Enabled` to true on each of these paths before returning. On the Excel path I will do it next to the existing `SetRedraw(true)` so all the cleanup sits together.

In the save routine the failure branch only shows `SQLErrText` and calls `uf_rollback`. The success branch destroys `ds_reservation`, so the failure branch probably leaks it. The grid was probably filtered and had redraw turned off earlier in the routine, and it stays that way. I will destroy `ds_reservation`, clear the filter with an empty `SetFilter` and `Filter()`, and restore redraw before returning false. I should check that the filter and redraw are really changed earlier in the function, so the reset matches what was set.

On success the code sets `is_mode` to "import" and then calls a plain `Close`. The comment says the Close button reports the mode, but this path never goes through that button, so the caller probably gets nothing useful back. I will store the mode in `st_mess.mode` and use `CloseWithReturn` with a clone of `st_mess`, which is presumably how the Close button returns its result. I still need to confirm that the opener reads the returned `c__st_param` and that `st_mess` is set up by the time this runs.

The uniqueness check builds `Find` expressions by putting `ls_fullname` and `ls_um` straight inside single quotes. That happens against `ids_barcodes` and again against `dw_barcodes`. A name with an apostrophe makes the expression invalid, so the lookup fails or matches the wrong row. The project already has `gf_preparestringforsearching`, and I will run both values through it in both expressions rather than write my own escaping. `as_barcode` is also quoted as is. That is a possible gap, but I will leave it as it is here. Separately, the loop that looks for the next row with a null `barcode_xls` calls `Find` starting at `ll_row + 1`. When `ll_row` is the last row, that start is past `RowCount()`. I will guard it so the search only runs while `ll_row < RowCount()` and otherwise returns 0, which ends the loop.

In the grid's itemchanged handler, calling `AcceptText` does not put the new value into the buffer before `uf_checkuniquebarcodes` reads it. During itemchanged the edit is still pending, so the check sees the old barcode. I will write `data` into `barcode_xls` with `SetItem` for that row instead. After the uniqueness pass I will also call `uf_checkemptybarcodes` so the empty-barcode state is updated when a value is entered. The cleared-value branch keeps its own handling. I will update the comment to mention `SetItem` instead of `AcceptText`.

Tests should cover the following. Each load failure leaves Close enabled. A save that fails on SQL leaves the grid unfiltered and redrawing. A successful save returns mode "import" to the opener. Names and units with apostrophes still detect conflicts and don't raise `Find` errors. Filling blanks when the last row is selected does not search past the end. Typing a duplicate barcode into a grid cell is flagged at once against the newly typed value.